Two test classes each carry a private copy of the same helper. It builds a story's TaskContainer and fills its Not Started, In Progress and Completed columns the way the board does once its tasks load. One copy takes the generic project collection interface and the other takes the demo collection, but the bodies are identical. If the board's loading behaviour changes, both copies have to be updated and they can drift apart. There should be one shared way for tests to build a filled task board. Existing board and column tests should keep behaving exactly as they do now.

Right now one test class has a private static Board that takes an IProjectCollection and an IWorkItemDescriptor. Another test class has a private static Board that takes a Demo.ProjectCollection and a story. Both create a TaskContainer with an IterationNodeItem for pc.ActiveIteration. Both wrap the item's linked tasks in TaskItem objects and call SetTasks with that same list on all three columns, then hand the list back through an out parameter. Apart from the parameter type and the doc comment style, the two are the same code, which is duplication waiting to drift.

The shared place for this is the existing static setup class in the test project. It already holds process-wide test configuration, the XDG_CONFIG_HOME temp folder, so it is already a common home for test plumbing. I'll make Board internal static there. It takes IProjectCollection, since it only reads ActiveIteration. The Demo.ProjectCollection call sites pass pc straight in, so Demo.ProjectCollection probably implements that interface, but I need to confirm it compiles. I could have made one test class inherit from the other or added a base class. A static helper is lighter, though, and doesn't tie the classes' fixtures together. The setup file needs using directives for System.Collections.Generic, System.Linq, ScrumBoard.Model and ScrumBoard.ViewModel to reach TaskContainer, TaskItem and IterationNodeItem.

Every call site changes from Board(...) to TestSetup.Board(...). That covers the column-contents test, the CanAcceptTask test and the removed-task test in the first class. In the second class it covers the Agile board test and both the Agile and Scrum halves of the transition test. The Scrum half reassigns both board and tasks, and that still works because the out parameter is unchanged. Both private copies go away, along with their comments. Nothing else in the test classes should depend on them, but I'll check for other callers.

No new test is needed. The existing assertions already pin down the behaviour, including the column Ids, the ShortInfo of "Remaining Work: 10", and the CanAcceptTask and IsAboutToClose results. Those tests passing unchanged is the check that the shared helper fills the board the same way both copies did.